Tapping share can hand the wrong data to the share handler: if the popup is closed, reused or its handler changes during the short click-sound delay, the later values get sent. The share should always use what was current at tap time. Separately, trophy share images point to the wrong location.

Right now `ProcessClickEvent` yields on `WaitForSeconds(cClickSoundDelay)` first, and only then reads `_onShareButtonClicked` and `_popupInfo`. Anything that resets or repopulates the popup during that wait changes what gets shared, or clears the handler. A coroutine runs synchronously inside `StartCoroutine` up to its first yield. So I copy both fields into locals before the wait and invoke the copies afterward. I could instead pass them as coroutine parameters, but that means changing the call site, and this keeps the signature intact. One edge case: if the handler is null at click time, nothing fires even if someone sets it during the delay, which is the tap-time behaviour I want. A test should change `_popupInfo` during the delay and confirm the callback still receives the original info.

The trophy entry builds its term as `cShareFolderPath` plus slash plus `cShareFolderTrophies`, unlike the intended location. Trophy images probably resolve from `cShareFolderTrophies` alone. I need to check that constant's value and where those assets actually live. Every other image type keeps its prefix, and a test should confirm the Trophy URL has no prefix while the others are unchanged.